The engineering import controller under ImportExportOld still fetches its texts through the old Language.GetTranslation lookup, while the surrounding client controllers are being moved onto the client's own Properties.Resources. This leaves two ways of resolving the same keys. The form caption, the validation messages and the grid header names used to match import columns should all come from the client resources. Otherwise the required-column check may compare file captions against text from a different source than the one the rest of the client uses. Behaviour and keys should stay the same.

Right now this controller resolves every user-facing string through Language.GetTranslation. That covers the form title Caption_ImportEngineering, the errors Error_ImportFileHasNoColumns and Error_ImportFile_DoesntHaveColumn, and the engineering caption with NoAttributeFilter used for the export file name. It also covers the long per-module lists of Gridheader_ keys that GetRequiredColumnFields returns for Electrical, Logical, Scada and Document. The validation step reads the captions of the imported DataTable's columns and checks them against those translated header texts. It also checks them against the StructureId, TagId and RefId headers. So the header strings are not just display text; they are the match keys for the import.

The other controllers in this client are moving to Fentavex.TypicalManager.Client.Properties.Resources. Some call its GetString and some use its typed properties such as Gridheader_PageNumber. This file is one of the remaining users of the old lookup. If I leave it, engineering import validation could read header names from a different source than the grid that produced the export. Then a file the client exported could fail its own column check.

I'll add a using alias that names the resources class Language, and switch each GetTranslation call to GetString with the same key. The alias keeps every call site short and avoids a name clash with anything else called Resources in scope. Another option is the typed properties, the way the electrical location controller now reads Resources.Gridheader_NewPageNumber. Here there are dozens of level keys, like LogicalLocationLevel1 through 10 and the Scada and Document equivalents. Passing the existing key strings to GetString is a mechanical change that keeps each key visibly identical. I don't need to confirm that a typed property exists for every one of them.

Two call sites pass a formatting argument to Error_ImportFile_DoesntHaveColumn: the single missing required column, and the joined "StructureId or TagId or RefId" text. GetString on Resources therefore has to accept trailing arguments, and the resources file's GetString is being given a params object[] parameter for that. Its current body returns only the bracketed name and does not use the arguments. I still need to look at whether the column name actually ends up in the message. Losing that would make the error much less useful, so it is worth checking rather than assuming.

The rest of the logic stays as it is. The column-count guard against requiredTagFields.Count, the flags that start true when a header isn't required for the module type, and the final check that at least one of the three id columns is present all keep their current form. The IO case reads the refId, structureId, tagId and module header locals computed at the top of GetRequiredColumnFields, and those now come from the same GetString calls. Any other code that builds export headers for engineering import should resolve through the same resources, or the round trip breaks. That needs a look in the related export code.

A test should load a table whose captions come from the same GetString keys and assert that validation returns null for each module type. It should drop one required column and assert that the error's key and column name come through. For IO, it should assert that a file with only a RefId column passes the id-column step. It should also assert that a file missing all three id columns fails. The form title and the export file name should carry the expected engineering caption and fall back to the NoAttributeFilter text when no filter is set.